The custom marshaler wrappers in Autodesk.Max.Wrappers mix styles. Their ICustomMarshaler members use the framework type names String and Object where the rest of the codebase uses the C# keywords string and object. The wrappers should use the keywords consistently, so style analyzers stop flagging them and the marshalers read like the surrounding code. Behaviour must stay identical.

Each marshaler class, CustomMarshalerMAXNamedSetClass here and its siblings such as CustomMarshalerMAXNode, CustomMarshalerMAXMtlBase and CustomMarshalerColorPacker, declares the same ICustomMarshaler surface. That is a static GetInstance taking a String cookie, MarshalManagedToNative taking an Object, MarshalNativeToManaged returning Object, and CleanUpManagedData taking an Object. The keywords string and object are aliases for System.String and System.Object. So this is purely a spelling change: the signatures, the interface implementation and the runtime lookup of the static GetInstance(string) all stay the same. The bodies, including the null checks, the IntPtr.Zero handling and the fixed return of 8, stay untouched.

I'm changing only the parameter and return type names. I'm not changing the bodies, the lazy singleton pattern, or the odd double space in "public  void". Those are separate cleanups. The same edit has to go into every marshaler class that follows this template, and probably into whatever generates them, so a regeneration doesn't reintroduce the framework names. No new test is needed. The existing build and marshaling behaviour should be unchanged, and a style analyzer run should come back clean for these members.